When a chirp measurement uses a high-accuracy crosstalk type (one channel driven or one channel undriven), it should give crosstalk results. Today those results stay empty. The acquired crosstalk waveform also gives nothing useful, because it is answered as the ordinary waveform. Users who pick these crosstalk modes get nothing back.

Today the data dispatch sends every result whose x axis is Time, ScopeTime or WaveformTime and whose data axis is InstantaneousLevel straight to Waveform(input, held, index). The acquired crosstalk waveform results, both the driven and the undriven kind, share that axis pair. So they get the main acquisition's samples instead of the extra per-channel crosstalk acquisitions that the chirp run now makes. I still need to check how Waveform treats held data, because my branch goes through Appended(..., held) the way the played-waveform branch does.

I keep the axis check as it is and add a type test, IsCrosstalkWaveform(type). Inside that one branch I route to CrosstalkWaveform(result, input, index). Using a test keeps ordinary waveform results unchanged. CrosstalkWaveform probably has to return null when no crosstalk acquisitions exist, for example when crosstalk is off or files are analyzed. It should pick the source channel for the driven kind, and each channel's own undriven acquisition for the undriven kind. A test should pin down that with Ch2 driven alone, input 0 of the waveform is zero and input 1 peaks near the generator's peak level.